Checking the vertical restrictions of a connection has a side effect. For the codes "-|-Z-|-", "-|-Q-|-", "-|-ZZ-|-" and "-|-QQ-|-", the check overwrites the stored inner edge distance bin1 of the rule object with a value it works out for that code. Any later check or rule that reads bin1 on the same object gets the altered value instead of the one it was built with. The check should give the same pass/fail result as now and leave the stored bin1 unchanged.

In CheckVertikaleBeschraenkungen, the cases "-|-Z-|-" and "-|-Q-|-" set the field _bin1 to half of _tHoehe. "-|-ZZ-|-" sets it to (_tHoehe - _obj60) / 2, and "-|-QQ-|-" sets it to _tHoehe / 2 - _obj80. Each then compares against that value. The comparisons are built so they always pass: the first two reduce to tHoehe < tHoehe, ZZ is the exact fill, and QQ needs tHoehe >= tHoehe - _obj80. The field is not readonly, which is the only reason these writes compile. Its siblings _bout1 and _a1 are already readonly. After one call, the object holds a bin1 that no longer matches its input, so every later use depends on whether this method ran first.

I'll keep the code-specific value but make it local. I copy _bin1 into a local bin1 at the top of the method, let the cases assign and compare against the local, and mark _bin1 readonly so the compiler catches any stray write. The other option is to compute the result inline without any bin1, since the comparisons are trivially true. I'd rather keep the current shape so the intent stays readable and the pass/fail result stays the same. I'll adjust the comments so they no longer talk about overwriting the stored value.

Other cases in this switch, starting with "-|-ZZZ-|-", also need a look. If any of them assigns _bin1, it won't compile once the field is readonly and will need the same local. Cases that only read should use the local too, so the logic stays consistent. Other methods in the class that read _bin1 will now see the constructor value, which is the point, but their results may shift compared with runs where this check ran first. A test should call the vertical check for each of the four codes and confirm it passes. It should also confirm that a bin1-dependent check run afterwards gives the same result as on a fresh instance.